Generated Navision client links are broken. The whole link is escaped after it is built, so the separators between query parameters come out as %26 instead of &, and the client cannot tell database, company, target and servertype apart. Each value still has to be escaped on its own, because a company name such as "Smith & Sons" or a server name with a backslash must not split the query or corrupt it.

Right now GetLink formats the navision://client/run URL with the raw ResourceController values (Database, Company, ServerType, ServerName, LanguageYes) and then runs GetValidUrl over the finished string. That escapes every ampersand, the real parameter separators as well as the one inside "Smith & Sons", so the tests currently expect links full of %26 between parameters. The fix is to escape each value on its own with GetValidUrl before it is inserted, and to return the formatted string as it is. A different approach would replace %26 back to & afterwards. That doesn't work, because an escaped & inside a value would be indistinguishable from a separator. The target part, t + n, is built from the object type and number and I leave it unescaped. The doc comment on the ResourceController fields still says the values go in raw and are escaped later, so it needs updating to match.

The tests should pin down that the separators are literal & and that values keep their escaping: a space becomes %20, the & in the company becomes %26, and the backslash in "srv\nav" becomes %5C. The report link should also carry &requestform=Yes, and the link should stay null when no object matches. I still need to check that GetValidUrl doesn't escape anything else in these sample values.